The adjacent-feature consistency check flags neighbouring polygons whose attributes are identical. We need coverage showing that this still holds when the shared attribute is a date field (e.g. GXSJ), so date values are compared correctly and duplicates are reported.

The existing test in this class already proves that two touching squares in layer LCA with the same DLBM produce a single fault, "图层[LCA]OID为1;2的相邻要素其属性值一致,不合理。", for check 2C8BC8675B134DF394A7F0A83293B06F. Date-typed attributes are the likely weak spot, since a comparison could go through boxed values or formatted strings. I'm not sure how the checker compares them, so that still needs a look. Here a test is the direct way to pin down the behaviour, rather than reasoning about the comparison code.

I'll add a test that builds a fresh gdb through NewGdb and Layer with two adjacent 10-unit squares, Sq(0,0,10) and Sq(10,0,10). Both get DLBM "0101" and the same System.DateTime value in GXSJ. The parameters stay the same as in the existing case: empty compare and ignore field lists, 是否忽略 = -1, buffer 0.0. The assertion should expect exactly one fault with the same describe text. That pins down that equal dates count as equal and that the date column does not cause a crash or a missed fault. No production code is expected to change unless the test fails.